In a row context, column(name) throws for an unknown name when the name differs from the column header only in letter case. Expressions coming through the SQL expression path pass column names lowercased, so lookups of mixed-case headers fail there. Column lookup should tolerate case differences.

EvaluateFunctionFromChildContext evaluates the single argument, converts it to a string with the invariant culture, and resolves it via dataFrame.GetColumnIndex(columnRef, false). When that returns null, the name counts as unknown and the call throws. SqlExpressionCalculationVisitor lowercases names before they get here, so a header like "Amount" can never match "amount". The fix is to pass true as the second argument. I expect that GetColumnIndex prefers an exact match and falls back to a case-insensitive one. I should confirm that in SimpleDataTable, because an exact-first lookup keeps resolution correct when two columns differ only in case. I prefer this over uppercasing or lowercasing names in the visitor, since other callers depend on the visitor's current behaviour.

I'll also update the summary to explain the fallback. Tests should cover three things: a lowercased reference to a mixed-case column returns that row's cell, an exact match still wins when a case variant also exists, and a name that matches nothing in any case still throws.